Lazy navigation properties on our models crash when the referenced row no longer exists. If a BillingServiceFK or AttachmentType points at an EntryID that has been deleted or was never valid, reading the navigation property throws an index-out-of-range error instead of returning nothing. That breaks serialization and page rendering for the whole record. A missing related row should be treated as "no related object", so the getter returns null like it already does when the key is unset.

Each navigation getter here, such as the one for the billing service and the one for the attachment type, first guards on the key. It returns null if BillingServiceFK is below 1 or AttachmentType is null. Otherwise it runs a raw SELECT through the matching DTO helper, BillingService_X or BillingServiceAttachmentType_X, and takes element [0] of the result. When the query matches nothing, the indexer throws. I want the getter to return null in that case instead, using FirstOrDefault, which also needs a using for System.Linq at the top of the file. I assume the _X helpers return an IEnumerable of some kind, probably a list. I'd rather handle this at the call site with FirstOrDefault than change the helpers or add Count checks, because the helpers are probably shared elsewhere and a one-call fix stays easy to repeat.

One side effect is worth noting. A null result leaves the backing field null, so every later access runs the query again instead of caching the miss. I accept that for now. The same [0] pattern appears in many other model classes, including BilledPropertyAttachment, the CaseHearing attachments and the Affidavit attachments, and those need the same fix. Callers that dereference these properties without null checks may still need a look. A test should set the foreign key to a nonexistent EntryID and assert that the property returns null rather than throwing. It should also check that a valid key still returns the row.